The location service can only look up a single location by ID. The web app's location list and its search box need the set of locations, either all of them or those whose name contains the typed text. They also need it as a query, so a grid can sort and page it.

Today LocationService wraps the location repository and exposes GetLocation(ID), which maps one MDTModel.LocationIdentity into a LocationDetailsModel. Nothing returns a list, so a list page would have to reach past the service into the repository. I'll add a method that takes an optional search string. An empty or missing string returns everything; otherwise it filters on Location.Contains. It projects straight into LocationDetailsModel, carrying ID and Location, and returns IQueryable rather than a materialised list. That way the grid's sorting and paging can still be composed onto the query and run by the database. The computer and make/model services get the same shape, so the three identity lists behave alike.

Whether Contains ignores case depends on the database collation, so I won't promise that. A test should add two locations, check that a search for part of one name returns only that location, and check that an empty search returns both.